The shell has no way to translate tree people into the Ancestry person exchange model. Anything that needs a person in that model cannot ask the root work item for it. The shell should offer translation as a shared service, the same way it already offers the data service and database.

The shell's setup registers its services on RootWorkItem by interface. These are the IDataService tree, the tree's CommandManager and an IVelbelioDatabaseNext. There is no service that turns an IPerson, or its sex, names and facts, into Person, Gender, Name or Event. Modules that need those translations would each have to build their own. The new translator service is the natural home for this, since it already carries the program's translators. So I register one EntityTranslatorService under IEntityTranslatorService next to the other services and add the MyFamily.Shared.Translators using. I am not building a converter inside the shell or in each module.

The test harness builds its own root work item. It needs the same registration, or tests that call Services.Get<IEntityTranslatorService>() get nothing back. The tests should check a full person translation: gid, gender, the single name, the birth event, the FamilySearch identifier, and family relations with modifiers. They should also check that role codes go both ways and that an unknown code like "E" gives Unknown.